The trailer check page model calls the translation helper and the shared exception handler with named arguments whose names no longer describe what they do. The translation flag reads as if it upper-cases the whole text, but it probably only affects the first letter. The exception flag talks about an alert, while the app shows errors in a popup. The parameter names on those shared methods are being corrected, and this page model has to keep compiling and keep its current behaviour: the same texts, the same casing and the same error popups.

This page model passes `convertToUpperCase: false` to `TranslationsService.Translate` in several places. The title, the current-orders label, the manual plate entry button, the general review label and the "heute" text for the today tab all use it. In every catch block it also calls `HandleException(exception, showAlert: true)`. These are named arguments, so they are tied to the parameter names on those shared methods. Once `Translate` takes `shouldUppercaseFirst` and `HandleException` takes `showPopup`, every call site here stops compiling until it is updated.

The rename is about meaning. As far as I can tell, the translation flag only capitalises the first character, so "convertToUpperCase" invites misuse. The today tab is a good example: it asks for no first-letter change and then calls `ToUpperInvariant()` itself to upper-case the whole word. That only makes sense if the flag never upper-cased the whole string. The old flag name made this line look redundant, and the new name makes it read correctly. Errors are shown through a popup, so `showPopup` says what really happens. I could drop the argument names and pass positional booleans. That would survive later renames, but bare `false` or `true` at a call site is hard to read, and these methods probably have other optional parameters that a positional value could land on by mistake. Keeping named arguments with accurate names is the better trade-off.

Every value stays as it is. Each translate call keeps `false`, each exception call keeps `true`, and the today tab keeps its `ToUpperInvariant()`. The catch block that sets `IsBusy = false` before handling the exception keeps that order, so the user can still retry while the error is shown. Its comment still mentions "the alert". That wording is harmless, though it could be aligned later. Other page models, including the transports and dashboard ones, presumably call the same methods. They need the same rename, and the whole project has to be searched for both old argument names.

Since nothing changes at runtime, the build is the main check. Beyond that, a test could confirm that the today tab text is the fully upper-cased translation followed by a newline and the count in parentheses. Another could confirm that an exception thrown while loading orders reaches `HandleException` with the popup flag set and leaves `IsBusy` false.